Several scheduler behaviours have no test coverage in our test project. These include keyboard walking through agenda rows, moving to the next or previous appointment while the edit form is open, switching resource tabs, timeline selection that shifts the visible dates, tab-area painting, month and timeline auto-height appointment layout, drag-and-drop via the test service, animation locking, and options change notifications and fallbacks. Any of these could regress without notice. I want focused unit tests that fix their current observable results in place, and the test assembly needs to reach the internal types involved.

The existing tests in this class already drive agenda navigation commands against a bare `SchedulerControl` with a fixed `Monday`. That pattern works without a form or a real layout pass, so I can extend it. Each new area gets one small test that calls the command, calculator or service directly and asserts what comes out. Several of the types I need are probably internal, such as `AgendaViewInfo`, the appointment layout calculators, `AnimationService` and `SchedulerDragDropTestService`. So the library's assembly attributes also need `InternalsVisibleTo("Tests")` next to the existing entry for the example project. Without it, none of this compiles.

For the agenda, I build a view info by hand. It gets one empty `SchedulerViewCellContainer`, and I run `AgendaViewAppointmentsCalculator` over a one-week interval. A shared helper, `AgendaWeek`, keeps that setup out of the test bodies. The interesting case is a multi-day appointment. "trip" runs from Tuesday afternoon to Friday noon, so it spans several agenda rows. Stepping with `AgendaViewSelectNextAppointmentCommand` should visit those rows one at a time rather than jumping past the trip. Stepping back with `AgendaViewSelectPrevAppointment` should land on the previous day while the selection still holds "trip". Asserting on `viewInfo.SelectedRow.Date.Day` pins the row, not just the appointment.

`OpenNextAppointmentCommand` should only act while a modal edit form is open. Rather than open a real form, I register a tiny `ISchedulerStateService` stub whose `IsModalFormOpened` I can flip. With the flag off, the selection stays on "first" and `ShowAnotherEditAppointmentForm` stays false. With it on, the selection moves to "second" and the flag is set, and `OpenPrevAppointmentCommand` returns to "first". For `SwitchActiveTabCommand`, I check three things. The resource becomes active for its category, it becomes the selection's resource, and `Changed` fires exactly once. For `TimelineViewSetSelectionWinCommand`, the edge case is a selection in the gap between two non-adjacent visible days. It must not report `DateChanged`. A selection well outside the visible days must shift the first visible interval to it.

The layout tests need real cell geometry. A `Row` helper creates a container with evenly sized cells, so the calculators run on known rectangles. Month view needs a `MonthViewInfo` subclass that supplies `MonthViewMoreButtonsCalculator`. With a 62-pixel week row, the trip and two of the three Wednesday appointments should stack. The third should end up behind a more button on Wednesday. The timeline auto-height case has three overlapping lessons in a 50-pixel row. Physics should be left out, and Exam gets a specific rectangle. I assert exact bounds only where I have worked them out from the cell sizes, and otherwise assert order and membership.

Painting is checked loosely. I render two tabs with `TabAreaFlatPainter` into a bitmap and require a meaningful number of non-white pixels inside the area. I also require the pixel below the 22-pixel area to stay white, which catches drawing outside the bounds. Exact pixels would be too brittle.

For drag and drop, I reuse the month setup and check that a drag attaches the behaviour and tracks the dragged appointment. `DoDrag` should produce the expected `LastDragPoint`, and commit should detach everything. For `AnimationService`, I record what happens today after two locks and a single unlock: `CanRun` returns true again. Whether that is the intended semantics probably deserves a separate look. Finally, the options checks. `SchedulerOptionsBehavior` should raise `Changed` with property names. A negative `TimeRegionValidationInterval` should fall back to 3650 days, and `Reset` should restore that value. `Assign` should copy the display options, and `GanttViewAppearance` should expose its two names.